When the tandem is used with only the first pump supporting frequency modulation, it misbehaves. A power request of 50 or more is folded back down: 75 drives the pump at 50, and 50 drives it at 0. It should instead scale, so 30 gives 60 and anything from 50 up gives full power. Turning the tandem off in this setup leaves the pump running. Also, reading State, Power or Delay before the first pump is assigned throws instead of reporting an idle tandem.

Today State, Power and Delay read straight through pump1 and pump2, so a tandem without a first pump fails on any of these three queries. I want those getters to report an idle tandem when pump1 is null: State false, Power 0.0, Delay 0. These values match a tandem that is switched off, so callers polling the tandem need no special case. The guard only looks at pump1. If pump1 can be set while pump2 is still null, the getters would still fail, and that pairing still needs a look.

In TurnOn's branch where pumpFm1 is set and pumpFm2 is null, a request of 50 or more goes through 2.0*(powerArg-50.0). That folds the range back down, so raising the request above 50 lowers the pump, which is clearly wrong. Below 50 the branch doubles the value, and one pump then carries what two would. Above that the single pump simply saturates, so for powerArg of 50 or more I turn pump1 on at 100.0. I leave the lower branch alone and correct the comment to say 75 gives 100.

TurnOff only acts when both pumpFm1 and pumpFm2 exist, so in the single-pump setup the pump stays on after a turn-off. I add a fallback that switches off pumpFm1 when only it is present. TurnOnOp probably wraps these calls and should pick up both fixes, but it is worth checking. Tests should pin the single-pump mapping (30 gives 60, 50 and 75 give 100), check that TurnOff stops pumpFm1 alone, and check that the getters return false, 0.0 and 0 when pump1 is null.